The guest-logout-then-new-account test passes even when game code throws an exception partway through. Unity only logs such exceptions and does not surface them to the test. The test should fail if any exception is logged during the switch flow, so silent breakage is caught.

Today AGuestSwitchesBackToItselfThenToANewAccountWithItsOwnRole checks the end state: the new role key differs from the guest's, isYKLogin is false, and the server holds two users with roles. An exception thrown inside a tap handler or a callback goes to Unity's log and the flow can carry on, so those asserts can still pass on a partly broken run. I want the test to catch that too.

I'll subscribe to UnityEngine.Application.logMessageReceived at the start of the test. The handler keeps only LogType.Exception entries in a local list, and at the end the test asserts that list is empty. The same pattern goes into JobsATests, where the subscription sits in the constructor. Here it stays local because only this one test needs it. The handler is never unsubscribed, so it probably lingers for later tests in the same process, but it only adds to this test's own list, which nothing reads after the assertion. Errors and warnings stay out of scope; only exceptions should fail the test.